Component tests for the chat panel need to register the command-line driver, chat client and a host's own parts into a service collection they already own, such as a bUnit context's Services. Today the test helper only builds a fresh provider, so panel tests cannot reuse the standard host setup.

Right now TestHost.Services creates its own ServiceCollection. Into it go the readiness (the given one, or a ready Readiness(true)), then whatever the host callback registers, then AddCommandLineDriver(settings) and AddCommandLineChatClient(). It returns a built ServiceProvider. That fits tests that resolve CommandLineChatClientFactory directly. A bUnit test is different: the context owns its Services collection, and the panel resolves its dependencies from there, so a separately built provider is of no use. I'll move the registration sequence into a method that takes an existing IServiceCollection and returns it, and let Services just call it on a new collection and build. Duplicating the sequence inside the panel tests would drift from the original.

The order has to stay exactly as it is. Readiness goes first. The host's own parts come before the driver, so a host's IAgentSessionQueries or CommandLineDriverOptions are registered ahead of the defaults. Whether they then win depends on how the driver registers its own, and that needs a look. Existing callers of Services should see no difference. Panel tests should pin down that a host-supplied queries override is actually used when rendering, for example by gating the loading.